The offer workflow test covers creating and reloading an offer document, but nothing checks the "PDF per EMail" button. When a user presses it, the mail program should be started and handed the generated offer PDF as a file. Without a check, a broken hand-off to the mail client would go unnoticed.

The offer test currently loads the document data and checks that the text contains "Unser Angebot", then goes straight on to taking the offer into a booking dialog. I want to exercise btnPDFPerMail_Click at that point. The mail program is set through MAPI.Mailprogramm, so I can point it at a small shell script in f.sAppPath. The script writes every argument that names an existing file into a text file. It writes to a temporary file first and then renames it, so the test never reads a half-written result. The script needs chmod +x before it can be started. I run the click inside Dialoge.Ausfuehren in case it raises a dialog.

The mail program is probably started asynchronously, so I poll for the result file, up to 100 times with 100 ms sleeps, instead of reading it right away. The assertion should pin down that the last file handed over is a PDF named like Angebot_<number>.pdf. I use a regex rather than an exact name because the number depends on the offer. A shell script assumes a Unix-like test host, which fits the Mono setting these tests probably run in.